When several messages are sent over the server connection in quick succession, a new send can start while the previous one is still being written. The SSL stream rejects that, so sends fail. Messages should reliably go out one after another, in the order they were sent.

Right now SendObject calls BeginWrite on the current SslStream with ResultCallback and then calls EndWrite inside the callback. Nothing stops a second SendObject from calling BeginWrite before the first write finishes. SslStream does not allow a write while another is pending, so back-to-back sends throw. I don't want a lock around a blocking write on the caller's thread, because that would stall the main thread. Instead I'll keep a writeChain task field, starting from Task.CompletedTask. Each send is appended with ContinueWith and does a synchronous Write inside its continuation. That keeps frames in order and never overlaps two writes.

The existing exception handling and the check that sslStream has been reset since the call stay inside the callback. The callback is still queued on the main thread. I need to check that the callback's signature fits a continuation that takes the prior Task. A failed earlier continuation still lets the next one run, because ContinueWith runs regardless of how the earlier task ended. A test should fire many sends back to back and assert they all arrive without an exception and in order.